The procedure wrappers in the Horizons Manufacturing Suite dictionary attach their before/after event handlers and invoke their scripts using inconsistent spellings of the AttachType and InvokeOptions members. This one uses lowercase `before`/`after` and `InvokeOptions.Default`. Every wrapper should use one consistent set of names that matches the current API, so that the whole dictionary builds and behaves the same way.

This wrapper's InvokeBeforeOriginal and InvokeAfterOriginal accessors pass `AttachType.before` and `AttachType.after`. Its Invoke method calls `WrappedScript.Invoke` with `InvokeOptions.Default`. Other wrappers spell the same concepts as `Pre`/`Post` or `InvokeBeforeOriginal`/`InvokeAfterOriginal`. The settled names are `AttachType.Before`, `AttachType.After` and `InvokeOptions.None`, and every wrapper has to move to them together, or some will fail to compile. I am assuming `InvokeOptions.None` means the same plain invocation `Default` meant. I should confirm that in the enum before relying on it.

The logic around the call stays as it is. Arguments are packed into the array. After the invoke, RedoOh is written back only when the field is not anchored. The comments about handlers changing RedoOh through inoutParam9 before the body, and seeing the result after, still hold. I could add aliases to the enums instead, but that would keep the confusion alive. A test should attach a before handler and an after handler and check their order relative to the procedure body. It should also check that an unanchored RedoOh receives the procedure's output.